Several reports carry their own copies of the same SQL and layout code. The scope condition (user, domain, domain and children, or everything) is typed out again in the received-faxes chart. The per-port hourly utilization query is pasted into both the inbound 6am–6pm report and the 24-hour report. The sent/received fax and page columns are repeated in the total-pages and daily reports. The outbound port report has its own text-box helper. I want each of these defined once on the shared report base, so a fix or a new scope rule can't reach some reports and miss others.

The base report class, probably TableReport given how the chart code refers to it, has a protected instance method Scope that adds @xMyID (rMyID, Int64) to the parameter collection it's given. It then switches on rReportFor and returns "m.xUserID = @xMyID", "m.xDomainID = @xMyID", the subquery on dbo.fxtb_Domains_Joints, or the always-true "@xMyID = @xMyID". It also has a private static Box helper for a one-row text box 0.25 inch high. Because both are out of reach or unsuitable, other reports copy them.

The received-faxes chart is the main reason the scope logic got copied. It builds its own parameter collection that already includes @xMyID and runs through DbUtil.ExecuteQuery instead of Load. Calling Scope(p) there would add @xMyID a second time, and it isn't an instance of the report class anyway. So I'll split the pure string mapping into an internal static method that takes the report-for value. Scope keeps adding the parameter and then delegates to it. An unknown or null value still falls through to the default branch, as it does today.

For the port utilization query, the two copies differ in only three ways: the message type passed to fxfn_XmitTimeDisperse_get (2 inbound, 1 for the 24-hour report), the hour range given to HourShares (6–18 versus 0–23), and whether the transacts and messages tables are joined and filtered by scope. The 24-hour report never joins m, so it must not get a scope clause. A boolean that adds both the joins and the WHERE together keeps the two consistent. I'll pass the message type as @xMsgTypeID (Int32) rather than splicing in a literal. That means the unscoped report now sends one parameter where it used to send none. It's worth checking that the function's first argument binds cleanly from an int parameter. In the scoped case, Scope adds @xMyID to the same collection while the string is being built, which is fine.

The sent/received columns become a protected string constant. It depends on the aliases m and t2 and ends without a trailing comma. The total-pages report must add its own comma before xTotalPages, and the daily report must not. Both already use m and t2 for the messages and their fax transmissions. Box becomes internal so the outbound port report, in another namespace, can forward to it instead of keeping a duplicate. Its signature stays the same, so the rest of that layout code is unaffected.

A test should check that the scope mapping returns each of the four conditions exactly, including the default for an unrecognised value. It should also check that the scoped port query contains the joins and the WHERE, while the unscoped one contains neither. Both should keep the GROUP BY 1, 2, 3 and ORDER BY 1, 2, 3 tails. Running both port reports and the two count reports against a known date range should give the same rows as before.